The shift-drag measure tool on a signal sheet labels its time span as hours, minutes and seconds ("h:mm:ss"), while the sheet's other time texts read like "0.25s", "1.5m" or "2h". On short spans the label also loses the fraction: a 1.2-second measurement on a 10 Hz thorax trace comes out as a whole second. The label should give the span the way the rest of the program does, for example "1.2s (0.83 Hz)", so that short measurements can be read exactly.

The span text comes from the shared TimeSpanToText extension in the core utilities, which formats (int)TotalHours followed by mm:ss. For 1.2 s that gives "0:00:01": the tenths are dropped and the form clashes with the sheet's other labels. The frequency in brackets is probably worked out from the span itself, so it is likely already right and only the time part reads wrong. The program already has a formatter for its time texts, Lorvitor.SystemUtilities.TimeSpanUtils.TimeSpanToText. I would rather have the extension call that than add a second seconds/minutes/hours format inside MeasureXYView, because one source keeps every label consistent. The catch is that every other caller of the extension changes along with it. I still need to look at those callers and check that none of them parses or relies on the old "h:mm:ss" shape.

The test should pin down what the user sees. It opens a sheet with the template, makes the Thorax trace active and places a MeasureXYView on the canvas's foreground layer, from 10 s to 11.2 s into the window, as the mouse task would. The 10 Hz samples make 1.2 s land on exact sample steps. It draws the view onto a bitmap and reads the private _timeTextBounds by reflection. Its width must equal the measured width of "1.2s (0.83 Hz)" in Tahoma 8 plus the 4 px margin, which also confirms that the box is sized to the new text.